The item list form still types its view kind with the old view-type enum in Mesa.MesaApi, while TabularView, TabularViewInfo and the grid base now take MesaUtilities.TabularViewType. The list therefore no longer fits the views it builds, reads or compares. It also uses old result-action names for new and refined searches. The list should use the shared enum throughout. Search lists should map to ItemExplorer and user-defined lists to CustomView, so custom views can be created and shown. The toolbar and search refresh must keep working as they do today.

ItemListForm stores its kind in _viewType as Mesa.MesaApi.TabularViewType, takes it in the first constructor and exposes it through ViewType. The other constructor builds it with Enum.ToObject from tabularViewInfo.ViewType, which is an int. Toolbar setup switches on _tabularView.TabularViewType, with cases for Search and PlaceHolder. The placeholder check compares against PlaceHolder. CreateTabularView and the search path ask TabularViewInfo.ReadTabularViewInfo for the Search type. TabularView's constructor, its TabularViewType property, TabularViewInfo's constructor and ReadTabularViewInfo now all use MesaUtilities.TabularViewType, so every one of these sites in the form has to move with them.

The cause is a shared enum with different member names, not just a different namespace. In the grid base, DupSearch became DuplicatesWorkbench, ItemList became ItemExplorer, Filter became Lookup, and RelatedTabs became RelatedTab. For this form, the search view maps to ItemExplorer and the placeholder, user-defined list maps to CustomView. I keep the storage as an int in TabularViewInfo and keep the Enum.ToObject cast, retyped to the new enum. Changing how the value is stored would touch saved data, and I don't want that here. The int values only round-trip if the stored numbers mean the same members in the new enum. I need to confirm that against the enum definition before trusting existing saved views.

TabularViewSize stays in Mesa.MesaApi, so _viewSize, the constructor parameters and ReadTabularViewInfo's size argument keep that type. Only the view type moves.

The result-action enum is renamed in the same spirit: New becomes Replace and Refine becomes Narrow. DoSearch clears _conditions when the action is Replace and then appends searchConditions. The refresh path copies _conditions into backConditions first, because passing _conditions itself would empty the list before it is appended. That copy has to stay, and the refresh call changes to Replace. The first condition's NarrowResults is set true only for Narrow. The surrounding comments still use the old names, and I should probably bring them in line when I touch them.

The toolbar setup also reads HasSecurityRights. It asks for UserPermissions.Export now instead of Edit, and the local stays named hasSecurityEditRights. I still need to check how that flag is used further down in the switch, so that the buttons it controls are the ones tied to that right.

Edge cases are mostly in the mapping. The CustomView check in the placeholder property returns true only while no view exists. Any other type falls through to the resultset check. If a stored ViewType int has no matching member, Enum.ToObject still yields a value, and the switch simply sets up no type-specific buttons. In the grid base, the old Relationship case is gone and now reaches the default, which returns an empty string just as before. Other callers probably still pass the old enum to this form's constructor or to CreateTabularView, and they need the same retyping. The new view-creation dialog builds its views as CustomView, so the list has to accept that type cleanly.

A test should pin down four things. An ItemListForm built from a TabularViewInfo whose ViewType holds the CustomView value reports CustomView and shows save-as, delete and refresh. An ItemExplorer list with a search section shows the search-specific buttons. A Replace search clears earlier conditions while a refresh still runs with the copied conditions. A Narrow search sets NarrowResults on the first condition only.